The review board (§11.24) filter is wrong. It keys on a separate flagged review status rather than on what a session actually holds, so finished flights with recorded problems that nobody has reviewed yet can be missed. Approval and rejection also hand grading samples to revenue flights, when only checkrides are graded. The board should list every held flight plus every finished, unreviewed flight that has problems, and grading should reach checkrides.

Today FlaggedOrHeld matches sessions whose Status is Held or whose ReviewStatus is Flagged. That makes the board depend on a separate flag being kept in step with the session's own state. I want the filter to follow the facts instead. A session is on the board if it is Held, or if it has finished, carries Problems and has no ReviewedUtc. "Finished" means it is neither Open, so still tracking, nor Abandoned, where nothing was flown and nothing is left to review. Once someone reviews it, ReviewedUtc is set and it drops off. Held sessions stay listed either way. The filter is an expression tree the query provider has to translate, so I keep it to plain comparisons and null checks. Whether an empty Problems value counts as problems still needs a look.

In the review path, ApplyAsync is handed grading samples when Purpose is Revenue. Grading belongs to checkrides, so the test becomes FlightPurpose.Checkride, and the comment changes with it. Tests should pin down four things. An unreviewed finished session with problems appears on the board. A reviewed one, an Open one and an Abandoned one do not. Approving a checkride passes its samples, and every other purpose passes an empty list.